The home screen's status view shows the main party's centre member (Shinoa) instead of its leader. It should show the leader, so players see the character they chose to lead, the way the party screen does. The home test should expect Kimizuki.

Right now the status view on the home screen takes the main party's centre slot, and the test expects "label Name: Shinoa". That is wrong for a party whose leader sits in another slot. The view should follow the leader, and from the updated comment the leader also gets placed first at the centre. The test party's leader is Kimizuki at level 1. The code that builds the status view and arranges the party members is in other files, which I still need to read. I'm not going to swap which slot counts as the centre. I'll use the leader as the anchor, because a fixed slot index breaks as soon as someone reorders the party.

In the test I only update the comment and the expected name and level lines. The day label, the login bonus text, the present badge, the season end date and the PvP badge stay as they are. The test should pin down that the status view shows the leader's name, Kimizuki, with level 1. Edge cases to check are a leader who is already in the centre slot and a party with an empty slot. Those cases probably need their own tests wherever the member arrangement is handled.